The foreground apron's key threshold is currently tied to the side margin, a layout value with an unrelated meaning, so tuning the margin would silently shift the keying. The layout's default overlap limit is also a loose 64 literal that can drift from the shared limit. Both should be decoupled and consistent.

When the apron material is built, the fourth component of `_Key` is computed as keyLo plus `SideMargin`, capped at keyHi. The comment admits that this merely reuses `SideMargin` as an offset. With keyLo .1 and keyHi .3 the result is .2, so `SideMargin` is probably .1 today. That is a coincidence of values, not a shared meaning. If someone changes the side margin for layout reasons, the key threshold moves with it, and nothing would point to the link. I'll replace the reference with an explicit .1 offset. That keeps today's .2 result and the keyHi cap, and I'll reword the comment so it no longer mentions the margin. A separate named constant would also work, but a single use with an explanatory comment doesn't justify one.

Separately, `maxOverlapPx` in the layout defaults to a bare 64f. I'll default it to the `MaxOverlapPx` constant instead, so the serialized default and the limit come from one place. I should check that `MaxOverlapPx` is in scope here and confirm its value, since a different value would change the default for layouts that omit the field. A test should pin `_Key.w` at .2 for keyLo .1 and keyHi .3, show that it is capped at keyHi when keyHi is below keyLo + .1, and check that a fresh layout's `maxOverlapPx` equals `MaxOverlapPx`.